In the SQL Server transaction insert code, the flag that records whether the TransactionAdditional table exists is called blnaddtable. That name reads like an instruction to add a table, not like the result of a check. This matters because the flag decides whether location rows get written at all. I want it renamed to say what it holds, in both the traceable insert and InsertNonTraceable, with no change in behaviour. This is part of a wider cleanup of unclear local variable names across the data layer.

Both insert methods in this class call DBSQLGeneral.TableExists for "TransactionAdditional" once, at the start, and keep the result in a local called blnaddtable. Later, after the TRANSACTION rows are inserted, they use that flag to decide whether to loop over dtinserted and write the TransactionAdditional rows. When the table is missing, no location rows are written. In the traceable path the caller also gets an empty lstTransactionIDs, even though rows were inserted. The name hides all of this. "addtable" sounds like the code creates or appends a table, so a reader could misread what the if block is guarding.

The fix is a rename only, to blnAdditionalTableExists. It keeps the bln prefix used elsewhere in the file and states the condition as a fact. I am not restructuring anything. The schema fetch for TransactionAdditional still runs whether or not the table exists, and the empty-list quirk remains. Changing either one would be a behaviour change and does not belong in a naming pass. Each method declares its own local, so I rename the declaration and its single use in both the traceable insert and InsertNonTraceable, and nothing outside the methods is affected. The sibling renames across the other database files (dtBatch, objTransaction, pltLogType, dictExpiry, GetProductExpiryDictionary) follow the same idea. The public method rename there needs its callers checked, but this file has no such surface.

No new test is needed beyond the project still compiling. Existing coverage of the inserts should behave the same both with and without the TransactionAdditional table.